When I edit default levels or timings in the C-PHY configure dialog's own sub-dialogs and accept, the values are lost on the next Configure, and a saved configuration does not keep them either. Edited defaults should persist through later Configure calls and saved configurations.

Right now the dialog's levels and timing handlers only assign m_Product.DefaultLevels and m_Product.DefaultTiming. Configure probably rebuilds those defaults from the stored SavedLevels and SavedTimings values, the same path a remote client's edits take. Since the dialog never writes those stored values, the next Configure overwrites what the user accepted. Simply not restoring at Configure would break the existing test where remote-edited stored levels become the defaults. So I'll have each OK path also write an ArrayList into SavedLevels or SavedTimings, in the same order Configure reads them back. For timings, the integer-typed fields such as T_3Post, T_Sync, T_3PreBegin and T_3PreEnd get cast to double so the list holds doubles throughout. That ordering must still be checked against Configure's restore code.

The test should open the dialog and press both the default-levels and default-timing buttons, then run Configure. Next it shows the dialog again and accepts with no edits, clears ConfigDialog.Tag, and runs Configure once more. After that it asserts V_AHigh is 0.333 and T_3Prepare is 120e-9, which are presumably the values the test dialog helpers enter.